When a second book download is queued while another is still running, the downloader misbehaves. The new download waits for the one already in progress to finish, that running transfer gets picked up and handled a second time, and finished transfers can be dropped from the wrong tracking list. Queued downloads should start without waiting on transfers this session already handles, and each transfer should be tracked once. Only transfers left over from an earlier run should still be re-attached and waited on.

Right now `DiscoverActiveDownloadsAsync` assigns a fresh `activeDownloads` list every time it runs, and the queueing path awaits it before starting any new transfer. Each `HandleDownloadAsync` task shares that field. A later call can replace the list while an earlier task is still running, so that task probably adds to or removes from a list that is no longer the current one. Discovery also attaches to every transfer the system reports, including ones this manager already handles. A second queued download therefore re-handles the first and blocks until it completes.

My fix is to create `activeDownloads` once, where the field is declared, and never replace it. During discovery I skip any system transfer whose `Guid` already matches an entry in the list. Then only transfers from an earlier run are re-attached and awaited. I match on `Guid` rather than object identity because the system probably hands back new `DownloadOperation` instances for the same transfer. An alternative would be to discover only once, in the constructor, but then leftover transfers would no longer be waited on before a new download starts, which the current flow relies on. `List.Exists` is not thread-safe. I still need to check that every access to the list happens on one context. The field comment and the comment at the await also need rewording. A test should queue two downloads back to back and check three things: the second does not wait for the first, each transfer is handled once, and both are removed from the list when they finish. It should also check that a transfer left from an earlier run is still re-attached exactly once.